The scene builders have drifted into copy-paste. Each one carries its own private versions of the same small helpers: numbered blank sprite arrays, text children, sprited children, inactive root objects, popup roots. The quiz builder also defines its own animation-event component that duplicates what the shared animation-event host already does, just with a different way of cueing. The result is two text helpers, several identical sprite-array loops and two event hosts that can quietly disagree. I want a single shared set of these helpers, used by every builder, with the quiz scenes behaving exactly as they do today.

Right now the quiz builder creates each scene root by hand with new GameObject followed by SetActive(false). For popups it also adds Popup directly. It keeps a private Blanks loop that builds sprites named name1 to nameN through JobScenes.Blank, and it makes text children through JobScenes.Text, even though CityScenes.Text does the same job and the job-loop builder already forwards to it. At the bottom of the file sits AnimatorEvent, a MonoBehaviour that polls its Animator every Update. With a null Trigger it waits for animator.enabled, otherwise for animator.WasTriggered(Trigger). It starts only once, waits Delay seconds, then calls SendMessage(Function). The same file already uses AnimationEventHost.Add for the content's "Shown" cue, so one GameObject ends up with both hosts.

The cause is that each builder grew its own helpers as it was written. JobLoopScenes, PassportScenes and JobScenes each have their own Sprited, Text or Blanks, and JobScenes has its own private Root that also builds the cameras. My plan is to give each helper one home. Text goes to CityScenes.Text. Blanks and Sprited become public on JobScenes. Inactive roots and popup roots get made by new Scenes.Root and Scenes.Popup helpers, and Scenes.Child gains a localPosition overload. The public JobScenes.Text goes away completely, so every caller has to move to CityScenes.Text. I'll rely on the compiler to find any I miss.

For the event host I'd rather extend AnimationEventHost than keep AnimatorEvent. Keeping both would leave two components that do the same thing, and the intro container in JobScenes also needs a third way of cueing, an Animator bool "Hide". So AnimationEventHost.Add gets a cue kind: Enabled, Trigger or Bool, with an optional parameter name. The double-cash and ticket awards use Cues.Enabled at 1f. The SingleQuestion content uses Cues.Trigger with "Hide" at 0.5f for "Hidden". The argument order changes from (go, trigger, delay, function) to (go, delay, function, cue, name), so I need to swap each call carefully and not carry over a null trigger by accident. Once AnimatorEvent is gone, the System.Collections using has nothing left to serve.

There are edge cases to watch. AnimationEventHost.Add(go, 0.5f, "Shown") is called without a cue, so the new parameter needs a default that keeps its current meaning. That current meaning still needs a check before I choose the default. The Enabled cue has to fire once and only once, as the old started flag made sure. Scenes.Root should only make an inactive named root. The quiz scenes that call Scenes.Cameras() still call it themselves, and SingleQuestion never did, so Root must not add cameras. Otherwise some scenes would get a second camera rig. Scenes.Popup must add Popup before the caller adds its own controller, as the old code did, in case anything depends on that order.

Other code has to change along with this. JobLoopScenes loses its private Child, Text, Blank, Blanks and Sprited. PassportScenes loses Sprited, Button and Text. JobScenes.Button takes an optional active flag and builds through the new Scenes.Child overload. JobScenes.CashCounter switches to CityScenes.Text. Any other scene builders that call JobScenes.Text or AnimatorEvent still need a look.

Tests should pin down a few things. Each quiz scene builds the same hierarchy as before, with the same names, inactive children and components. The Header gets 10 header sprites and 3 each of the gray and success diploma sprites, named with numbers starting at 1. For the host, an Enabled cue fires SendMessage once, after the delay, once the Animator is enabled. A Trigger cue fires only after that trigger, and a Bool cue only after the bool is set. The award animations still call StartCountingUpCash and StartCountingUpTickets.